Several local variables in the XAdES classes have misleading names. In EncapsulatedX509CertificateCollection.ReadOnly, the local is called newSigningCertificateV2, though it holds a read-only certificate collection. Names should say what the values are, so the code reads correctly and is easier to maintain. Behaviour must not change.

The static ReadOnly method builds a new EncapsulatedX509CertificateCollection and sets its certificates field to ArrayList.ReadOnly over the source list. If the source list is null, it wraps an empty ArrayList instead. It then returns the result. The local holding this result is named newSigningCertificateV2. That name seems to have been carried over from unrelated code. It suggests a signing-certificate type, which the method does not deal with. I am renaming it to readOnlyCertificates. Nothing else in the method changes: not the null check, not the empty-list fallback, not the return value.

This is part of a wider naming cleanup across the XAdES classes. Other examples are an OCSP getter whose local is called crlValues, and a date part called year. In those other places, redundant casts inside ArrayList.Add also go, since Add takes an object. The rename stays inside one method scope, so no callers are affected. Existing tests should keep passing. A test worth having is that ReadOnly returns a collection that cannot be changed, including when the source list is null.